In SetAttachments and in the code that chooses the sending account, local variables carry names like text, text2, flag2, flag3, key2, num and index2. They say nothing about what the variables hold. That makes the attachment and sharepoint-link logic hard to follow, and the comments that refer to these variables are just as opaque. I want the variables renamed to say what they hold, and the one redundant copy of email dropped. Behaviour must not change at all: the same attachments, the same link text, the same message boxes and the same choice of account.

SetAttachments builds up a string named text out of one block per sharepoint link created. Each block holds the user, the file name with underscores turned into spaces, and the link. The method returns that string through IfEmpty(""). The variable text2 holds the path that Documents.ConvertFilesToPdf returns for PDF entries. It is set only in the PDF branch. Later it is deleted in a try block, but only when it is non-empty and differs, ignoring case, from attachment.Item1. Inside the sharepoint branch, flag3 records whether any CreateSharepointLink call came back blank. If none did, current2.Item1 is set to null so the file itself is not attached. key2 holds the link that a single call returns.

None of these names says what it means. The comments already have to explain them, for example "text2 stays empty" and "flag3 keeps the path". So I rename them to match their roles: linkText, pdfPath, linkFailed and link. I also update the two comments that mention the old names so they still read correctly. I considered a bigger restructure, such as pulling the sharepoint branch into its own method or returning a list of links in place of concatenating. I am not doing that here. The intent is a pure readability pass, and anything larger could shift behaviour around the ShowMsgBox calls and the null-ing of current2.Item1.

The account-selection block has the same problem. flag2 means an account with a matching SmtpAddress was found, so it becomes accountFound. num is the Accounts count, so it becomes accountCount. index2 is only a copy of email made just before the loop, and email is not reassigned between the copy and its uses. I can therefore drop index2 and use email directly both in the comparison and in SentOnBehalfOfName. The comparison stays CurrentCultureIgnoreCase. The loop still runs from 1 to the count inclusive. The fallback still assigns Accounts[1].

Edge cases need little thought, because the logic is untouched. The delete guard still compares against attachment.Item1, the loop variable, not against current2.Item1. That matters because current2.Item1 gets overwritten with the PDF path. pdfPath is still initialised to "" for every attachment that passes the existence check, so a non-PDF entry never triggers a delete. linkFailed is still declared inside the `sharepointpermissions.Any()` block, so each attachment starts fresh. The interpolated message text stays byte-for-byte the same; only the placeholder name changes.

Nothing outside this file should depend on these locals. They are method-scoped, so no callers need changes. I should still check that no other variable named link, linkText or accountCount in the enclosing scopes would clash or shadow. For example, the filepath and user variables near CreateSharepointLink are declared in the same loop, and I need to be sure nothing else there is already called link.

A test should pin down that the behaviour is the same. For a sharepoint attachment with two distinct permission e-mails where both links succeed, the returned string should contain two blocks in the same format, and the file should not be attached. If one link fails, the file should still be attached. For a PDF attachment, the converted file should be deleted after it is attached, unless it equals the source path. For sending, an address that matches a configured account should set SendUsingAccount to that account. An address that matches none should set SentOnBehalfOfName to the address and fall back to the first account.